The test that refuses a second convoi only covers a bare convoi on the first span. It should also check that the refusal still holds when the existing convoi sits on a later span with a duck and an obstacle, and the user has the other span selected.

Today SecondConvoi_IsRefused starts from the ConvoiOn helper, which probably puts an empty convoi on the first span. It then adds a second span, selects it, and expects AjouterConvoi to be refused with "Un seul convoi par route!!!". That only covers the easiest layout. The neighbouring controller code in the obstacle logic used to pick the first span with any convoi, so it is worth pinning that the one-convoi rule does not depend on where the convoi is or what it carries.

I'll rebuild the scenario from Road with two normal spans. I select the second span, add the convoi there, and select it again, since the tree is probably rebuilt after each controller call. Then I add a fixed obstacle at position 10 and a Canard, and move the selection back to the first span before asserting the refusal. A short comment states the setup. The test should check the exact message text and that the refusal goes through the existing AssertRefused helper.